When a folder number is generated under the yearly scheme, nothing records it: the number, year and counter are returned and then lost. A folder opened with that number therefore has nothing of its own to number its internal folders from. Each generated number should be kept as a row so that the folder it opens gets its own internal-folder suffix sequence, 1, 2 and so on.

Right now the yearly method fills a NroCarpetaDetalle with the year, takes IdCarpeta from ContadorCarpetas.Siguiente under an "ANIO-…" key, copies it into NroCapeta and returns it. Nothing is stored. The entity is gaining Id, IdSeguimiento and Usar, and its summary says that a kept row lets the folder opened with it number its internal folders from its own counter. So I insert the row into NroCarpetaDetalle with NroCapeta, Anio, IdCarpeta and Usar = 1, and keep the returned Id. DbMap.Insert appears to give -1 on failure, going by how SeguimientoRelacionesDA describes it, so I set Usar only when Id > 0 and never claim a row that wasn't written.

For the per-row suffix I add a method that calls ContadorCarpetas.Siguiente keyed on "DETALLE-" plus the row id. This reuses the counter mechanism the other schemes already use, so I don't need a new table or a MAX query. IdSeguimiento stays unset here. Linking it once the folder is created probably needs a look in SeguimientoDA. Tests should pin down three things: a row is inserted with matching values, Usar is false when the insert fails, and successive calls for one row give 1, 2, with each row counting on its own.